Saving several settings at once through SetSettingsAsync has two problems. It reports success even when a setting fails to save, and it checks the untrimmed key, so a key with leading whitespace gets past the reserved-prefix check. A batch should report failures and refuse reserved keys the same way a single set does.

Today the batch path in SettingsController validates each raw SettingKey but saves under the trimmed key. A key like " system.flag" therefore skips the reserved-prefix check and is then saved as "system.flag". Save failures are also only logged and skipped, and the method still returns Status 0 saying all settings were saved. The fix is to validate the trimmed key, falling back to an empty string when the key is null. A failed save should add an entry naming the key and its message to the same errors list, and the method should return a MultipleInternalErrorResponse listing those entries. I keep saving the rest of the batch rather than stopping at the first failure, so one bad store write does not drop settings that would have saved.

The tests should pin down both behaviours. In the failing-store test, a batch with "owned" should give Status 1, error code INTERNAL_ERROR, and a message that names "owned". In the reserved-prefix test, sending " system.flag" through the batch on the same controller should give VALIDATION_FAILED, matching the single-set path.